When a chain of value converters is used in a two-way binding, the value sent back goes through each step's forward Convert instead of its ConvertBack. A single-converter chain even passes the value back unchanged. Edits made in the UI therefore reach the source unconverted or wrongly converted. Reverse conversion should undo each step properly.

Right now ConvertBack returns Binding.DoNothing unless IsTwoWayConverter is set, and that part is fine. Past that, it only does work when Count > 1. It walks from the last converter down to index 1, then handles converter 0, but at every step it calls Convert rather than ConvertBack. The comment admits this: each converter has to map both ways in its forward method. With one converter the value comes back untouched. That is the root of the bug, because ordinary converters only know how to go forward.

I'll switch each step to ConvertBack. The parameter is non-nullable there, so I pass result!. I'll also lower the guard to Count > 0 so a single converter really runs. The type arguments stay as they are: types[i - 1] ?? targetType for intermediate steps, and targetType for converter 0. The comment needs rewriting to match. Tests should cover three cases: a one-converter chain reverses its value, a multi-converter chain calls ConvertBack in reverse order, and a chain without IsTwoWayConverter still yields DoNothing.